Several spots in the data-transfer code contain redundant self-assignments. In the rsrc_notes branches, the fallback arm of the ternary assigns blobBytes to itself again inside the expression it already assigns. Elsewhere, errMsg is written as errMsg = errMsg = ..., and some helpers store a result in a temporary only to return it on the next line. This is noise that makes readers wonder whether something subtle is intended. The code should read plainly, with behaviour unchanged.

In each rsrc_notes branch, blobBytes is set from a conditional expression. When the column value is not DBNull, it is the Oracle blob value in one place and the ASCII-encoded string in the other two. Otherwise the fallback is written as (blobBytes = new byte[1]). That inner assignment is pointless, because the outer assignment stores the same one-byte array anyway. Both forms give blobBytes a fresh new byte[1], so the fallback can be just new byte[1]. The same pattern shows up in the OBS creation code, where errMsg = errMsg = Common.createObject(...) collapses to a single assignment. It also shows up in addRcatVal and addRcatType, where the objCmd local only passes the createObject result to return, so returning the call directly is equivalent.

I'm choosing the smallest rewrite that keeps each expression's value and side effects identical, rather than restructuring the branches. Any change beyond that would risk altering what gets bound to @rsrc_notes. Edge cases stay the same. A null rsrc_notes still yields a one-byte array rather than an empty one or null. A failed createObject still returns its error string, so the !string.IsNullOrEmpty(errMsg) check and the log call behave as before. A test should pin down that a null rsrc_notes still produces the single-byte parameter value and a non-null one produces the encoded bytes. It should also check that addRcatVal and addRcatType return an empty string on success and the error text on failure.